The deserialization code in My4DynKinematic wraps stream reads in casts that do nothing, such as casting an Int32 read to int and an Int64 read to long. This noise makes the read sequence harder to scan. Please tidy it up without changing behaviour or stream layout.

The read routine pulls m_id with dis.ReadInt32() and casts the result to int. It pulls m_duration with dis.ReadInt64() and casts it to long. It pulls nbkinElts with dis.ReadInt32() and again casts to int. ReadInt32 and ReadInt64 probably already return int and long, which the names suggest. If so, each cast is an identity conversion. It adds nothing at runtime and only clutters a place where the reader needs to follow field order against the stream format. The fix is to drop those three casts.

I'll keep everything else as is. That covers the discarded ReadInt32 that keeps the stream aligned, the ReadString for m_name, and the loop over nbkinElts. A negative count still skips the loop. A failed element read is still logged, and elements added before it stay in the list. The one thing worth checking is that dis really returns int and long from these calls. If it does, the compiler accepts the code unchanged. Existing round-trip read tests should pass untouched, and no new test is needed.